The SQL Server helper class mishandles several ordinary cases. When a row is added with an empty value, the column receives the literal text "NULL" rather than a real database null. Reading a value whose lookup matches no row throws an exception where it should return an empty string. Passing an empty sort-column list produces an invalid ORDER BY. Looking up a column's type only works if the caller wraps the table name in quotes. Asking for the last-updated time of a table that nothing has written to since the server started throws, when it should fall back to the table's modify time. Callers hit these cases routinely and should get sensible results.

When a value in the row-adding path is the empty string, the code passes the string "NULL" to AddWithValue. The parameter sends that as four characters of text, so the column stores the word NULL and reading it back returns that word instead of an empty result. I want DBNull.Value there. The test adds a row with an empty model and expects Get_value to return "". For Get_value itself, the code indexes dt.Rows[0] without checking whether any rows came back. It already maps DBNull to "", so returning "" when the row count is zero fits the existing contract better than throwing. The Access counterpart gets the same guard.

In the select-with-sort path, a non-null but empty sort_by_columns_name still appends " ORDER BY " and then nothing, which is invalid SQL. I will also require Count > 0. Get_column_type builds its query by concatenating table_name into the WHERE clause, so it only works when the caller passes 'Robots' with the quotes included. Making it an @table_name parameter, like @column_name next to it, removes that quirk. The cost is that existing callers that pass quoted names now get no match, so every caller needs a check. The tests switch to the bare name.

The last-updated lookup reads dt.Rows[1]["last_user_update"], and it reads last_user_date through TryParse into an unassigned local. The second row is the index-usage row that follows the sys.objects row. A table with no user activity since the server started has no usage row, so index 1 throws. If I guard on Rows.Count > 1 and initialise last_user_date to the default DateTime, Max falls back to modify_date. A test should create a fresh table, write nothing to it, and check that its time lands within the last minute.